Passwords typed with accented letters or other non-ASCII characters don't survive the encrypted round trip. A password like "Heslo-é42" comes back with the accented character mangled, so a mail password saved this way stops working. The decrypted text should match exactly what the user typed.

The encrypt path writes the plaintext through a StreamWriter over the CryptoStream with Encoding.ASCII. The decrypt path turns the decrypted bytes back into a string with Encoding.ASCII.GetString. ASCII has no way to represent characters above 127, so "é" is replaced with "?" before encryption. That data is gone, and no decoding choice can bring it back. Both ends have to use an encoding that covers the full character set, and they have to match.

I'm switching both ends to UTF-8. It keeps ASCII-only passwords byte-identical, so values already stored as ciphertext should still decrypt as before. On the writer I use new UTF8Encoding(false) instead of Encoding.UTF8, because Encoding.UTF8 makes the StreamWriter emit a BOM. That would put three extra bytes in front of the plaintext, and Encoding.UTF8.GetString on the decrypt side would return them as a leading U+FEFF character.

The MsgWithBodyRoundTripsThroughXml test should use a password containing "é". It should assert that the serialized XML does not contain the plaintext, and that the deserialized PasswordD equals the original exactly.